The note sync code is hard to follow. A new note is created through a throwaway temporary variable, and the third parameter of AddNote is called `update` when it really means the note was just created. The filename variable is also called `taskFilename` in note code. The code should read clearly so that future maintenance does not misread the new-item logic, while behaviour stays exactly the same.

When a note is created, the code adds an olNoteItem to the folder's Items and stores it in an RDOMail temporary. It then casts that to RDONoteItem and calls AddNote with true. That true means "this note was just created", but the parameter is named `update` and documented as "whether we should update or add a new item", which reads as the opposite. In the task code, that same flag decides whether a half-written task gets deleted on failure, so a misleading name there is risky. Inside AddNote, the file path is held in `taskFilename`, probably left over from copying the task code.

I'll cast the result of Items.Add straight to RDONoteItem and drop the temporary. I'll rename the parameter to `isNewItem` and update its doc comment, and rename the local to `noteFilename`. This is a rename only. The caller already passes true for a new note, so the meaning doesn't change. The note body never reads that flag, so nothing else in it needs the new name. The same cleanup applies to AddTask, whose `if (update)` delete checks become `isNewItem`. No new tests are needed. Existing note add and update paths should behave identically.